The helper that shows a message dialog creates a new frmMensagem each time and never releases it after ShowDialog returns. The dialog's window and its resources stay alive until garbage collection. Each message box should clean up its form as soon as the user's answer has been read, without changing the answer that callers get back.

Right now the helper builds a frmMensagem from the message type, the text, the project name and the "don't show again" flag. It calls ShowDialog and returns frm.DialogResult. A form shown with ShowDialog is not disposed when it closes, so every call leaves a hidden form and its handles behind for the finalizer. In a code path that shows many messages, these add up.

I'll wrap the form in a using block and keep ShowDialog and the return of DialogResult inside it. DialogResult is read before Dispose runs, so callers still get the same value. The existing catch around it is untouched. I could call frm.Dispose() explicitly after reading the result, but using also covers the case where ShowDialog throws. A test should check that the returned DialogResult matches the button the user chose, and that the form is disposed after the call.